When a calculation object is reused for a new pair of well paths, it can still be marked as finished from an earlier run. The new run then looks complete before its worker has processed it. Every queued calculation should start in a fresh, unfinished state so that results and progress reflect the current run.

The queueing code reuses api objects. For each one it sets First, Second and Options, and it resets _canceled to false because a reused object may still carry the cancellation flag from an earlier run. It then increments _calculationsRemains, bumps _calculationsCount, and hands the object to ThreadProc through ThreadPool.QueueUserWorkItem. _done is never cleared, though. An object that finished before keeps _done set, so anything that checks it, such as result collection or progress, probably treats the new job as complete too early. The fix is to clear _done right next to _canceled, before Interlocked.Increment and before the work item is queued. That way the worker can never see a stale value.

This reset is needed at both queueing sites: the pairwise loop over _paths and the single-pair path further down. I need to check where _done is set and read, to confirm that the worker sets it and that nothing else resets it. I also need to check whether other fields on the reused object carry over in the same way. A test should run a calculation, reuse the objects for a second run, and confirm that _done stays false until each worker finishes.